On the judging progress page, the "whole progress" and "back" links point to JudgeManageExamDetail.aspx at the site root. That page actually lives under the JudgeManage folder, so the links break. They should open the exam detail page for the same exam id, keeping state=2 for the whole-progress link.

In Page_Load, the first-load branch reads the exam id and group id from the query string. It then builds HyperLinkWholeProgress and hyperLnk_back with "~/JudgeManageExamDetail.aspx?...". The exam detail page sits under the JudgeManage folder, which the test path "JudgeManage/JudgeManageExamDetail.aspx" confirms, so the root-relative URL points at nothing. The fix is to put the folder into the format strings. I'm keeping the "~/" app-relative form rather than switching to a page-relative link, so the URLs resolve the same way no matter which folder this page is served from. The query parameters stay as they are.

HyperLinkProficientProgress still targets "~/JudgeManageProficientProgress.aspx". I'm not sure where that page lives, so it needs a look. The other progress page and the exam list get the same folder fix for the detail and manual-progress links. A test should load this page and assert that the rendered hrefs resolve under /JudgeManage/ with the right id.